The wizard test builds its own main window and hands it a made-up task list, so it never exercises what the program does at startup: reading the setup tables and fields from configuration and turning them into tasks. A broken startup path could ship with this test still green. I want the test to launch the program exactly as a user would and confirm three things: the database is created, every configured setup table is registered, and each table's triggers are written. The window should also still close by itself when the work is done.

Today the test starts an STA thread, sets `SetupData.MainForm` to a `MainForm` built from `TaskCreateDB` and a `TaskTable` for a hand-built Orders table, runs it, and checks the batches. That bypasses the entry point. The entry point is where the real task list comes from: one `Table` per ID in `SetupData.SetupFieldID`, with mode flags and a varchar `Field` per setup field. Nothing tests that loop, and the test also needs the assembly's `InternalsVisibleTo` to reach `MainForm`'s internals.

My plan is to invoke `typeof(MainForm).Assembly.EntryPoint` on the STA thread with an empty `string[]`. Reflection reaches it whatever its visibility, so the `InternalsVisibleTo` attribute and its `System.Runtime.CompilerServices` using can go, along with the test's Windows Forms using. The program connects to whatever its configuration names. The test project takes 013's App.config as its own, so I wrap the run in a `using` over a `Server` on port 14330, the one that config points at, and read `server.Batches` after the thread joins within the existing 60000 ms limit. In the entry point I also want the loops to read the `SetupFields` dictionary directly, through its `Keys` and `SetupFields[tableID].Keys`, rather than through the `SetupTableIDs()` and `SetupFieldIDs(tableID)` helpers.

The assertions should pin down behaviour, not exact SQL text. There must be a master batch containing `CREATE DATABASE [Sw3Sync]`. The `@TableID` parameters of the `INSERT INTO [dbo].[SolnovanSyncSettings]` batches must be exactly `DBT_CD` and then `DBT_VISITOR`. That comparison depends on the order the dictionary enumerates in, which is probably insertion order but deserves a check. Finally, a batch in the `Data` database must create `tr_sc_dbt_visitor_insert_update` and mention `[F_VISITOR_ID]`, proving the setup fields reach the trigger.